The host's one-line description of a game object shows state such as particles playing, but it says nothing about what the object displays. Someone driving the game through the host cannot read a label's text, or tell which sprite or texture an object draws. The description should include that visible content, so screens can be inspected and checked without screenshots.

The describing method builds a list of parts for an object and joins them with two spaces. One of those parts is "particles playing", and the earlier checks probably cover other runtime state. None of the checks look at the NGUI widgets that carry what the player actually sees. I will read three components off the object, and each one adds a part only if it exists and is enabled. A UILabel adds its text in quotes, with newlines escaped as \n so the description stays on one line. A UISprite adds "sprite" followed by its spriteName. A UITexture adds "texture" followed by mainTexture's name, or "none" when it has no texture, which avoids a null dereference.

I skip disabled widgets because they draw nothing. I only append to the list, so the existing parts are unchanged. The touch commands should make this more useful, since after a tap the description shows what changed. Tests should pin down the quoted label text with an escaped newline, the output for a null texture, and that a disabled widget is left out.